Abnormal (resting) time for a production note drops any abnormal record that begins exactly at the window's start time, so such downtime is missing from the total. A record that starts exactly at the window start should be counted, while records crossing a shift boundary stay excluded.

Right now the query on ProdNoteAbnormalRecord keeps a record only when its BeginTime is strictly greater than CreateTimeB and its EndTime is strictly less than CreateTimeE. It then sums AbnormalTime into restingTime. An abnormal record that starts right at the window's start is fully inside the window. Because of the strict lower bound, it is dropped anyway, which undercounts resting time.

The fix is to make the lower bound inclusive (BeginTime >= CreateTimeB) and leave the upper bound strict. That is the smallest change that counts these records. Records that cross a shift boundary are still excluded, and the comment gets reworded to match. I'm not making the upper bound inclusive too. A record that starts before the window still fails the new begin check, so boundary-crossing records stay out. The test should pin down three things: a record with BeginTime equal to CreateTimeB is summed, one with EndTime equal to CreateTimeE is not, and one with BeginTime before CreateTimeB is not.